The Android bridge helpers in Lorrotix.Platform (javaCall, javaCallStatic, javaCallStaticRet, javaCallStaticRetBool, javaCallStaticRetInt) create a new AndroidJavaClass on every call and never release it. The JNI reference that object holds stays alive until the garbage collector finalizes it. Code that calls these helpers often can therefore build up references and put pressure on the JNI reference table. Each helper should release its Java class handle as soon as the call returns, whichever path it takes.

Right now each helper constructs an AndroidJavaClass for the given package, branches on whether args is null, and then either calls with no arguments or forwards the args array. The helpers are Call or CallStatic, and the Ret variants are generic over string, bool and int. The local jc is never disposed. AndroidJavaClass is IDisposable and wraps a global JNI reference, so without disposal the release waits on finalization. The simplest fix that touches nothing else is a using declaration on jc in each helper. It disposes at the end of the method, and that covers the early returns in the Ret helpers and any exception thrown from the Java side. I prefer this to an explicit Dispose call at the end, which would need try/finally to cover the returns in both branches. A using block wrapped around the if/else would also work but would indent each body further. A using declaration needs C# 8, so I should confirm the project's language version allows it.

What the helpers do otherwise stays the same: the null-args rule, return types and logging are untouched. Other call sites that create AndroidJavaClass or AndroidJavaObject without disposing them probably deserve the same treatment and need a look. A test on a device should call each helper repeatedly, both with null args and with real args. It should confirm the results are unchanged and that the local or global reference count stays flat, not growing.